Field types are shown inconsistently across the admin screens and reports. Most places trim leading "e" characters off the enum name. Some print the raw enum name. Several enum names stand for the same type, such as Time. Every screen and report should show the one readable name people recognise.

Today this form sets txtFieldType.Text from rzFieldType.ToString.TrimStart("e"). The help text for a type with no min/max uses GetFieldType().ToString without trimming, so the same field type reads differently in the two places on one form. TrimStart also strips every leading lowercase "e", not just one. More basically, the enum name is not a display label. Several enum values map to one user-facing type, so deriving text from the name shows whichever alias happens to be stored.

I would rather not patch the string trick in each caller. I'll route this form through a single FieldDef.GetDescription(fieldType) and have the other screens use the instance GetFieldTypeDescription. Those other screens are the field rules and field defs lists, Form_Admin_Reports and PropertyManager_Field. The reports grid that kept the full enum name changes as well. A test should add a field created with FieldDef.FieldType.Time and check that the display items report shows "Time" in the FieldType column.